Each form test class keeps its own private helper that reads or writes one holding register of station 5 on channel 1. Each also repeats the same few lines that open a form the way the application does. The copies have already drifted: one of them uses different value selections and attributes from the rest. The wanted result is one shared way for the tests to poke and read a register, and one shared way to open a device window. The existing form tests should keep asserting exactly what they assert today. The duplication should go away, and with it the unneeded driver-level imports in each test file.

Today the FormMaxiMulti tests carry a static Register(register, value = -1) helper. It builds a fresh ModbusUpdateDriver bound to FormTransferChannel.mTCPChannel[1] and wraps an Int64CommunicationVariable addressed at station 5, using the register as both read and write start with a read quantity of 1. If the value is non-negative it sets the value and calls WriteItem. It always calls UpdateItem and returns the read-back value. Form620Tests, FormUI410Tests and Form610Tests each have a near-identical private copy. Every test also opens its form by setting FormTransferChannel.kanal to 1 and adress to 5, constructing the form with the channel, and calling Show.

The copies are not identical. The MaxiMulti version sets with ValueSelection.New and a freshly constructed RuntimeValueAttributes, then reads ValueSelection.Old. The others set ValueSelection.Requested with RuntimeValueAttributes.AttrDefault and read ValueSelection.Raw. Both are in use today, but that kind of drift is what happens when a helper lives in four places. I want a single static Sim.Register next to the Sim fixture, which already owns the simulated station and hands out channel 1. When I pick the selections for it, I need to confirm the MaxiMulti assertions still pass, especially the read-back after CbLatchDI2 changes register 10 and after the DO18 toggles on register 24. I lean towards the Requested/Raw pair because three of the four copies use it.

For opening, I add Sim.Open taking a factory delegate rather than an already-built form. The static kanal and adress have to be set before the constructor runs, and the form probably reads them while loading. Passing a constructed instance would be too late. A generic Open<T> over a Func<T> also returns the concrete type, so tests keep calling Ui.Get on FormMaxiMulti, Form620 and so on without casts. The local Open in FormMaxiMultiTests still adds its three block rows to the channel first and then returns Sim.Open(() => new FormMaxiMulti(channel)), so the ordering of block setup before the window stays as it is.

Edge cases for the shared Register are the same as now. The sentinel is -1, so the default means read only. A write of 0 must still go through because the guard is value >= 0, and the MaxiMulti test reads 0 back from register 28 after a rejected entry. Values like 0x8000 and 0x8002 on register 24 must round-trip without sign trouble. Station 5 and channel 1 stay hardcoded, which matches every caller constructing Sim with a "5:..." station and using sim.Channel(1). If a later test needs another station, the helper can grow a parameter then.

Beyond these four files, other form test classes probably hold the same private helper and the same kanal/adress/Show preamble, so they need converting too. Each converted file drops the ESG.RcWare.SCADA.Runtime.Drivers.Modbus, Shared.Data and Shared.DataUpdating usings, since only the helper needed them. The Sim class then takes on those references.

The existing tests are the check here. Their assertions stay the same, including the title "MXIO(5)", the firmware label, the DI button colours, the register values after latch and output changes, and the "Only number (0-10)" message. If the shared helper or the opener behaved differently from the old copies, these would fail. I would also like one small direct test of Sim.Register: write a value, read it back, and confirm a plain read does not disturb it, so the helper's own contract is pinned apart from any form.